When the image URL prefix setting (URLObrazky) is left empty, the image preview and the image detail window throw instead of working. Users who store bare file names in the image field, with no shop URL prefix configured, should see the picture from the local image folder (slozkaObrazky). A missing file should be handled the same way it is when a prefix is set.

Both places that turn the text in obrazekTextBox into a local file name call Replace with URLObrazky as the string to look for. In .NET, Replace throws when that string is empty (ArgumentException) or null (ArgumentNullException). So with no prefix configured, nothing loads. In the preview path the call sits before the try block, so the exception escapes the handler. The second site builds fObraz.Cesta when obrazekPictureBox.Tag is empty, and it fails the same way. The fix I want is simple: with no prefix, the text box value is already the relative name, so it goes into Path.Combine with sObraz unchanged.

I could pull this into a shared helper. There are only two call sites, though, so I am putting the same String.IsNullOrEmpty check inline at each. That also covers a null setting. When a prefix is set, the behaviour stays exactly the same. The UI test should stop setting URLObrazky, put bare names (a.png, chybi.png) in the catalogue, and still check that the existing file loads and the missing one is handled without an exception. That only holds if the setting is empty in the test setup, which is probably the default but still needs a look.